The check that rewinding twice stops playback and notifies subscribers sits in its own test, repeating the engine, control and recorder setup of the stop test just before it. Fold it into that scenario so one control shows that a double rewind after an explicit stop still counts as a stop.

Right now RewindAgainStopsAndTellsSubscribers builds a fresh idle engine, a DragonPlaybackControlEx, a PlaybackRecorder whose OnStopped puts the engine back to Idle, and the same Text buffer. That is probably the same setup the preceding test already has. It then rewinds twice and expects recorder.Stopped to be 1. The stop test ends with control.Stop(), Stopped at 1 and the engine Idle, still inside the same using block. Continuing there with the two rewinds covers the rewind path without a second copy of the setup. It also covers something the separate test does not: the control still reports a stop correctly after it has already been stopped once.

Because the recorder's counter now carries over, the expectation after the two rewinds becomes 2, meaning one stop from Stop() and one from the second rewind. That total also pins down that the first rewind does not count as a stop, since it would otherwise be 3. The engine is already Idle after Stop(), so the final Idle assertion proves little here, and the count does the real work. I'll add a short comment so a reader knows why the second rewind is expected to show up as a stop.